Time units that are stored or carried as text currently come out as full English words such as "Milliseconds", "Seconds" or "Days". Everywhere the user sees them, the same units appear as short symbols: "ms", "s", "min", "h" and "days". The unit tag on timespan values and the "Unit" entry written for timeline interval and delay settings should use those same short symbols. Saved data, the unit format on a timespan, and the editor's unit lists would then all agree on one spelling per unit, with no translation step between stored text and displayed text.

Today the unit text comes straight from the member names of TimeUnitExtended. GetTimeSpanUnitItem builds a TimeSpanUnitItem from a value and a unit. It clamps the value to the TimeSpan range and sets DefaultUnitFormat through PropertyConverter.GetInvariantStringFromEnum(valueUnit). When a timespan is read back, the loader compares DefaultUnitFormat with TimeUnitExtended.Milliseconds.ToString() and the other members, then sets DurationUnit before Duration. The interval and after-delay loaders follow the same pattern: they read the "Unit" element and compare it ordinally with each member's ToString(). Stored text is therefore exactly the member name, and that name is the long word. The unit lists in the view model already use "ms", "s", "min", "h" and "days" as display strings, so stored text and displayed text differ.

The cause is simply that the enum's names are the serialized form. The most direct fix is to rename the members to the short symbols: Milliseconds to ms, Seconds to s, Minutes to min, Hours to h, Days to days. Every comparison already goes through ToString(), and DefaultUnitFormat comes from GetInvariantStringFromEnum, which probably also yields the member name, since the loader compares its result against ToString(). After the rename, writers and readers keep matching each other without further work. I could instead add description attributes or a lookup table from member to symbol. That would mean changing every ToString() comparison, and it adds a second source of truth that can drift. Renaming keeps one spelling per unit. Cycles and Unknown are not part of this and keep their names.

The rename touches every reference. In this file that means the five branches of GetTimeSpanUnitItem and the five branches of the timespan loader. Elsewhere it covers the default unit fields in TimelineEditorActionSetInterval and TimeLineEditorPhaseModeAfterDelay, both of which start at and fall back to the seconds member. It also covers their loader chains and the view model's timeUnitsExtended and timelineEditorTimeUnits lists, plus TimeLineEditorViewLevelBackup. The plain TimeUnit enum's millisecond member is referenced in the view model's timeUnits list, so that reference has to follow whatever that enum's member is called. Its other members there are still Seconds, Minutes and Hours. The comments that speak of "Seconds" or "Minutes" describe the concept rather than the identifier, so they can stay. The remaining references in other files still need a search; the compiler will flag any I miss.

The main edge case is data that was saved with the old names. Text such as "Seconds" or "Minutes" will no longer equal any member's ToString(). In the interval and delay loaders it falls to the final else branch and becomes the seconds unit. In the timespan loader no branch matches, so DurationUnit and Duration are left unassigned. I need to check whether older files exist in the field and decide how to treat them. I am not assuming they load correctly.

Another point to check is whether any XAML bindings, resources or other string comparisons refer to the old member names by text. The compiler does not catch those. The same applies to enum parsing elsewhere, which probably uses the name too.

Tests should pin down a few things. For each unit, GetTimeSpanUnitItem should produce a DefaultUnitFormat equal to the short symbol, and loading it back should restore the same DurationUnit with the expected Duration. The example in the comment is a 90-second span tagged in minutes giving 1.5. The interval and delay loaders should round-trip each unit through the "Unit" element. They should also keep falling back to the seconds unit for unrecognized text and for text that differs only in case.